The timer and call-delivery code in the executive base class builds every Int64 constant through Convert.ToInt64(0) or Convert.ToInt64(1). This happens in the due-time calculation and in each Interlocked call that guards delivery. The calls are noisy, they do a pointless conversion at runtime on a hot path, and they make the compare-and-exchange logic harder to read. The constants should be written plainly as 64-bit literals. Behaviour must stay exactly the same: one deliverer at a time, and no lost timer ticks.

Right now dueTicks starts from Convert.ToInt64(0). The delivery loop uses Interlocked.CompareExchange on mCallExecuting with Convert.ToInt64(1) and Convert.ToInt64(0). It also resets mCallRequested and mCallExecuting through Interlocked.Exchange with converted zeros and ones. Each of these takes an int, widens it and returns a long. None of that is needed, and it hides how simple the guard protocol is: claim the flag, clear the request, deliver, release, then loop again only if a request came in during the pass.

I'm using long literals (0L, 1L) for the Interlocked arguments rather than bare 0 and 1. The overload has to resolve to the Int64 version that takes ref mCallExecuting and ref mCallRequested. With all-long arguments the choice is unambiguous and the 64-bit intent is clear when someone reads it. For dueTicks a plain 0 is enough, because the declaration already fixes the type and the implicit widening is lossless. The comparisons against 0 and 1 that read the results already work on long values, so I'm leaving them alone.

This only changes how the constants are written, so the values handed to Interlocked are the same as before and the guard semantics do not change. I'm not touching the millisecond conversion, the lock around collecting calls, or the break conditions. A test should fire overlapping timer ticks during a slow delivery and check three things: only one thread delivers at a time, a tick that arrives mid-delivery causes another pass, and a due time in the past still fires the timer at once.